The job engine tests never check what happens when a job's report file cannot be loaded. We need to know that such a job ends as a clean failure. Its runtime job entry in the history should be marked unsuccessful, list no output files and carry one error saying the file was not found. The overall job info should also show failure, and nothing should be delivered. The shared test job also builds its output name by joining strings by hand. It should get its region from a real runtime parameter and the variable replacement, the way real jobs do.

Today the `CreateJob` helper in `JobEngineTests` passes an empty parameter list to `RuntimeJobV5`. It leaves `Variables` empty and sets `OutputFileName` to "Sales " plus the region string. The engine's parameter and variable handling is therefore never used in these tests. The file name is already final before the engine sees it.

I want the helper to look like a real job. I'll give it a `RuntimeParameterValueV5` named "Region" whose `Values` and `Displays` both hold the region. I'll add a `VariableCodeParameter` that maps the "Region" parameter to the replacement key "{region}", and set `OutputFileName` to "Sales {region}". This needs a using for the `Variables.Implementations` namespace. The existing tests look for "Sales North.pdf", so the replacement must still produce exactly that name. If it doesn't, those tests will show it. That keeps the existing assertions in place while they now check the substitution too. Keeping the name hard-coded would be simpler, but it would leave the variable path untested.

The new test, `ReportThatCannotBeLoaded_FailsItsRuntimeJob_AndTheErrorIsInTheHistory`, builds an Excel job for "North". It points `job.Reports[0].ReportFile.FileId` at "Missing.xlsx" and runs the engine. The test should pin down several things. There is exactly one history entry. Its `JobResult.Success` is false and `OutputFiles` is empty. `Exceptions` holds a single message containing "was not found". `GetJobInfo().Success` is also false, so the failure reaches the job level and does not stay only in the runtime entry. No "out" directory is created under `engine.DeliveryFolder`, which shows the distributor was never given partial output. Checking for exactly one exception also guards against the same error being logged twice.

I still need to check how the engine reacts to a missing report today, and where the "was not found" wording comes from. I can't be sure the message text or the missing delivery folder will hold without changes in the engine. Separately, a file that uses Aspose.Cells now aliases `Range` to `Aspose.Cells.Range`. That is probably to keep the name unambiguous alongside `System.Range`.